Fetching a nullable column through ExecuteArray with a nullable element type, such as int?, fails as soon as a row holds a database NULL. Those rows should come back as null entries in the array, so nullable columns can be read without falling back to hand-written loops.

SafeConvert handles a Nullable<T> target in two steps: Convert.ChangeType turns the value into the underlying type, then NullableConverter wraps the result. When ExecuteArray hands it DBNull.Value, the ChangeType call to the underlying type, for example int, throws. The existing comment already says DBNull reaches this method from ExecuteArray, so the failure is expected today. For a nullable target the obvious meaning of DBNull is null, so I check Convert.IsDBNull at the top of the nullable branch and return default(T), which is null for Nullable<T>. This keeps the fix inside the converter and leaves ExecuteArray alone. The other option is to filter DBNull in ExecuteArray, but that would have to pick between dropping rows and inventing values.

For a non-nullable T, DBNull should still throw. Turning it into 0 would hide real data problems, so I leave that path unchanged and reword its comment to say DBNull throws there. I update the summary to mention the DBNull case. A test should read a column that mixes NULL and values as int? and expect { 1, null, 4 }. Existing int reads need to keep passing.